The web viewer only works when `TNTCMN.SessionConnect` can be found by its registered ProgID, and every session, collection and item it handles must be a real COM wrapper. When the connector type is provided some other way, or an object handed back is a plain managed object, connecting, cleanup and disposal throw instead of working. Session setup and teardown should work in both cases, so the viewer does not depend on how the TNTCMN objects are supplied.

Right now the connect path resolves the connector with `Type.GetTypeFromProgID("TNTCMN.SessionConnect")` and activates the result. If the ProgID is not registered, that returns null and `Activator.CreateInstance` fails with an unhelpful error. I'll bind to the interop type directly with `typeof(TNTCMNLib.SessionConnect)` instead. That ties creation to the referenced library, not to a registry lookup. The same switch is being made in the common session code, which will construct `TNTCMNLib.SessionConnect` directly. The rest of the code, from the `ITNTSessionConnect` cast onward, stays as it is.

The second problem is the unconditional `Marshal.ReleaseComObject` calls. It throws ArgumentException when given something that is not a runtime callable wrapper. That hurts most in the catch block after a failed `AgentCategoryCollection` fetch: a release failure there would hide the real error before the intended "Unable to connect" exception is thrown. The same risk applies to the disconnect path. I'll guard each release with `Marshal.IsComObject` and leave the existing null checks in place. COM objects are still released as before, and non-COM objects are simply left to the GC. The same guard needs to go into the other places that release TNTCMN and PELVAVIO objects: the agent and category helpers, the item collection `Dispose`, the report control and the unit-test page. A test should check two things. Connecting and disconnecting with a non-COM session object must not throw. A failure while reading `AgentCategoryCollection` must still surface the wrapped connection exception.